In the BrilaRex app, applying a Classic meal combo from the combo review does not finish the flow. The meal should land in the basket, the combo wizard should close, and going back from the product details should return to the menu. Today the wizard host misses the step's result because it is not active when that result arrives, so the user is left inside the wizard.

The wizard host's view model subscribes to the mediator's NavigateBackInteraction and CompleteFlowInteraction in OnActivate and tracks those subscriptions by LifecycleDisposable. It therefore only hears them while the screen is active. When the user taps apply on ComboReviewActivity, the review is in front and the wizard host is not active. The step's complete request is raised before the host resumes, so nobody handles it, and the wizard never closes. I'll move both weak subscriptions into InitializeAsync so they last for the host's whole life, and I'll note why in a comment. I'll also drop the sentence in the OnActivate summary that says back and complete are followed only while active. Because the subscriptions are weak, they won't keep the host alive. Subscribing once at initialisation probably avoids duplicate handlers on reactivation, but I still need to check what happens when `recreated` is true.

The Classic meal test should go on past the review. It taps combo_review_apply_button, goes back, and asserts that SideBarHostActivity shows a basket counter of "1" with no errors. That pins down both that the meal was added and that the wizard closed.